When the tree being edited is reached through the open edit panel instead of a selected list item, its description is taken from the active tree label. It loses a character, so the first character of the tree's own text is cut off. The description should match the label minus only its "Tree " prefix.

In PlotTreesPresenter, when no list item is selected but the workspace has a current TreeEditPanel, the key comes from the panel's Tree GUID. The description comes from _View.ActiveTreeLabel.Text.Remove(0, 6). The label probably starts with "Tree ", which is five characters, so dropping six eats the first character of the description. The fix is to remove five. I considered trimming by a search for the prefix, but the label's format seems fixed, and a plain count keeps the existing approach. The comment needs updating to name the prefix and the new minimum length.

One edge case remains. A label shorter than five characters still makes String.Remove throw. I'll keep the comment saying so rather than hide it. The list-item branch, which reads ListDescription from the PlotTreesItem tag, is unaffected. A test should open a plot, edit a tree so the panel is current, and check that the description passed on equals the label text after "Tree ", with no first character missing.